The named-pipe listener in PenBatteryNotifier is hard to read and carries leftover clutter. The field that holds the message callback has a one-letter name, so each call site and the event accessors read unclearly. A redundant using directive imports the class's own namespace. The pipe security object is declared as null and then assigned on the next line, in two places. Another file in the project also imports unused WPF, XML serialization and SQL types. The aim is a tidier file that behaves exactly as it does today, making the pipe listener easier to maintain and review.

Right now the pipe server stores its callback in a field called `f`. The `PipeMessage` event's add and remove accessors combine into it and remove from it. `Listen` overwrites it with the callback it is given. `WaitForConnectionCallBack` calls it with the UTF-8 decoded message. The exception handler passes it back into `Listen` to restart listening. Someone reading `f(strMsg)` or `Listen(_pipeName, f)` cannot tell what the field is without scrolling up, and that is the main reason for this cleanup. I'm renaming it to `pipeMessageHandler`. I'm not splitting it into a separate event backing store and a callback, because that would change how `Listen` replacing the subscribers interacts with the event accessors, and I want no behavioural change here.

The file also has `using PenBatteryNotifier;` sitting right above `namespace PenBatteryNotifier`. That import does nothing, so I'm dropping it. In both `Listen` and the connection callback, a `PipeSecurity` local is set to null and then immediately assigned from `CreateSystemIOPipeSecurity()`. Collapsing each into a single initialized declaration is purely cosmetic. The `NamedPipeServerStreamAcl.Create` calls keep the same arguments: pipe name, InOut, max instances, byte mode, asynchronous, the same `buffersize` values, the security object, and no handle inheritance.

The related file imports `System.Windows`, `System.Windows.Media.Animation`, `System.Xml.Serialization` and `System.Data.SqlTypes`. I'm removing those too. Before I do, I need to confirm that nothing in that file depends on them, for example an attribute like `XmlIgnore` or a WPF type. If the project still builds cleanly, they were unused. The field is private, so the rename shouldn't reach other files, but I'll search for any reflection or partial-class use of the name `f` to be certain.

This should change no behaviour. The cases worth keeping in mind are unchanged. A callback added through the event before `Listen` runs is still replaced, because `Listen` assigns the field rather than combining into it. The recovery path still re-enters `Listen` with whatever handler is currently stored. A useful test starts a listener, connects a client, and sends a short UTF-8 string. It then checks that the callback receives exactly that text, and that a second client connection is also served. That pins down both the rename and the re-creation of the pipe after each message.